The test names and file header comments refer to "jobs" by number, such as Job20 or "Jobs 20-22". The file comments do this, and so does each test method prefix, in the helper, scene, play, rule and server test classes. Those numbers mean nothing to someone reading the suite now, and they go stale as tests are added or reordered. Each test should be named only for the behaviour it checks. Each header comment should say only which scenes or parts of the game it covers. That keeps test output and the source readable on their own terms.

Right now the methods in HelperTests are Job20_bitmap_text_…, Job21_placing_helpers_…, Job21_timed_helpers_…, Job21_screenshot_… and Job22_pool_and_itween_…. The header comment opens with "Jobs 20-22:". The sibling classes follow the same pattern. SceneTests uses Job01 to Job10 and beyond, PlayTests uses Job17 to Job19, and ServerTests uses Job23. RuleTests' header talks about "the rules the jobs rest on". The numbers are a leftover grouping that the test bodies never use. Worse, several tests share one number, such as Job21 and Job19, so a number does not even identify a test. The descriptive part after the prefix already says what each test checks.

My plan is simply to drop the JobNN_ prefix and capitalise the first word, as in Bitmap_text_spells_…. I also reword the headers to describe scope, for example "Bitmap text in 01Main, and the scene helpers…" and "The rules the game rests on…". I considered keeping the numbers in a trait or a comment instead. Nothing seems to need them, though, so keeping them would only preserve the staleness. I do need to check for collisions. Once the prefix goes, every remaining name within a class has to stay unique, and from the names these look distinct. The Theory Leaving_the_custom_screen keeps its InlineData untouched.

No test bodies change, so no behaviour changes. What matters is that the suite still builds and every test is still discovered under its new name. I should also probably look for any filters or scripts that select tests by a "Job" pattern, because those would silently match nothing after the rename.